When a project cannot be opened because of licensing, the reason comes back as vague codes like "invalid", "anonymous project" or "named project". Callers and the UI cannot tell from these what actually went wrong. The codes should say it plainly: the licence has expired, or the anonymous or internal project licence limit is exceeded.

The licence check in this method returns false in three places. Each time it sets `message` to a `LicenseCheckError` member: `Invalid`, `AnonymousProject` or `NamedProject`. The names tell you which branch fired, not what went wrong. I'm renaming the enum members to ones that carry the cause. These references have to follow, or the project no longer builds. I'm only changing which member is assigned. The three conditions and the early `return false` stay exactly as they are.

I'd rather rename than add new members beside the old ones. Keeping both would leave two names for the same outcome, and callers would drift between them. Renaming has a risk, though. If `LicenseCheckError` is turned into text somewhere (JSON responses, logs, resource keys looked up by name), that text changes too, so I still need to check those consumers. Numeric values probably stay stable only if the member order in the enum doesn't change. Every switch or mapping over the enum elsewhere also needs updating. A test should confirm that each failing branch reports its renamed value.